The field block prints its items and the closing rule lower on the page than they should be, and the space it reserves does not match what it draws. The reported total height is only the title height, so whatever lays out blocks one after another can overlap this block with the next one or break a page in the wrong place. The block should draw in the right place and report a height equal to the vertical space it actually uses.

The running offset m_OffsetY is passed by ref through DrawTitle and the field drawing and is advanced as things are drawn. The item rectangles and the rule below the fields, however, are positioned at pageBounds.Y + m_OffsetY. This probably adds the page top twice, because the offset seems to be a page coordinate already. I'll position both the items and the rule at m_OffsetY directly. I'll check how the title drawing uses the offset to make sure all parts of the block agree on one coordinate system. GetTitleHeight measures the title with m_fntField, but the title is set in m_fntTitle, so I'll measure it with the title font.

GetTotalHeight returns only GetTitleHeight, which badly understates the block. I want it to repeat the drawing arithmetic rather than to measure in some new way. It adds the 20 that DrawTitle moves the offset by, the title box, and one GetItemHeight per row. Fields go two to a row, so the row count is (Fields.Count + 1) / 2 with integer division, which rounds an odd count up. The extra 5 for the rule counts only when Fields.Count > 0, because the rule is drawn under that same condition. With no fields the height is the title part only.

The risk is drift: if DrawTitle's step or the row spacing changes, this sum has to change with it. A test should draw a block with zero, one, two and three fields on a known Graphics and check that the total advance of m_OffsetY equals GetTotalHeight. It should also check that the first item's rectangle starts at the offset handed in, not at that offset plus the page top.